The elevation cell's typed-comma handling is a hand-built search-and-splice that is harder to read than it needs to be. It should read as a plain comma-to-dot conversion before Val, while the stored elevation stays three decimals with a dot separator.

Right now the edit handler finds the first comma in buf with InStr. If there is one, it rebuilds the string around it with a dot, then passes the result to Val and formats it as "0.000". Only the first comma is swapped. That is fine in practice, because Val stops reading at the first character it cannot use. Still, it takes three lines and a reused co variable to say "treat a comma as a decimal point". I'll fold this into a single Replace of "," with "." inside the Val call. A comma has no case, so dropping the CompareMethod.Text argument changes nothing.

The edge cases still behave as before. With several commas, "1,2,3" used to become "1.2,3". It now becomes "1.2.3". Val reads 1.2 from either. An empty buf still gives 0. The second InStr block, which fixes a locale comma that VB6.Format may put into sr, stays as it is. A test should pin down that "12,5" gives "12.500", that "12.5" is unchanged, and that a multi-comma entry gives the same result as before.